The wait for the first fraction file has two overloads, and one of them accepts no readiness signal, so the watching handle can be null. Every caller should supply the signal that says the watcher is active. That makes the readiness handshake required instead of optional.

Right now WaitForFirstFractionFileCreated has a two-argument overload that forwards null for the ManualResetEventSlim. Because of that, the three-argument version has to guard with a null-conditional call when it signals that the FileSystemWatcher is armed. A caller that uses the short form never learns when EnableRaisingEvents has taken effect. It can start an acquisition that writes the first .mrc or .tif before the watcher is listening, and then wait out the full timeout. I want to drop the convenience overload so every caller passes a real event, and call watching.Set() unconditionally.

Since no other file changes, I probably need to check that nothing in this file still calls the two-argument form, because the build would fail if something does. A caller that passes null explicitly would now throw. A test should pin down that the event is set only after the watcher is enabled, and that a fraction file created right after that signal is detected within the timeout.